CameraShake keeps its singleton in a static field named s_Instance. Other singletons in the project are reached through a field called instance. This naming mismatch makes the code harder to read and search. The field should follow the project's convention, and shaking should behave exactly as it does now.

Right now CameraShake stores itself in a static s_Instance in Awake. The static shake method goes through that field for everything. It stops any running coroutines, takes the current m_Offset back out of the local position, resets the offset to zero, and starts a new Shake coroutine. Elsewhere, code such as PxTapGameControl.instance and PetForm.instance uses a plain instance name. I'm bringing several small singletons into line with that naming at the same time: CameraShake, EquipmentEran, HeroCharacter and PetEary.

This is a rename only. The field stays private and static, and I'm not adding a public property or changing how it is assigned. Every access inside shake has to follow the rename. Because the field is private, outside callers probably use only shake, so they shouldn't need to change, but a search for s_Instance should confirm that. There is no new behaviour to test. The project compiling and a shake still resetting the offset and moving the camera are enough.